In the end-game room setup, the local variable names mislead. The shuffled list of the player's historical paintings is called "achivement" (misspelled, and it has nothing to do with achievements), and each item is called `tex` even though it is a record holding a score and a texture. Rename them so the code says what it handles, with no change in behaviour.

Right now the filler gets every `InteractablePainting` frame in the scene. It shuffles `GetHistoricalPaintings()` by ordering on `Random.Range(0f, 1f)` and steps two enumerators together until either one runs out. For each pair it logs the score name and puts a new `Painting` built from `GetTexture()` and `score` into the frame's container. The logic is fine. The names are the problem. `achivementOrder` and `achivementEnum` point at achievements, which this loop has nothing to do with. `tex` suggests a texture, yet the code reads `.score` and calls `.GetTexture()` on it. I'll rename them to `shuffledPaintings`, `historyEnum` and `historical`, which match what each one holds. The same kind of cleanup is happening in other files too, such as `dt` becoming `remaining` and `width` becoming `rowStride`.

This is a pure rename inside the method. The shuffle, the loop condition that stops at whichever sequence ends first, the log text and the `PutPainting` call all stay as they are. Nothing outside this method uses these locals, so nothing else needs to change. No new test is needed beyond checking that it compiles and that the end room still fills its frames the same way.